FirmaDatenCollection can drift out of sync with itself. Replacing an element by index leaves the id lookup pointing at the old company and allows a duplicate id to get in. SortByFirmenNr reorders the items without notifying anyone, so bound views and cached lists keep showing the old order. Index assignment should keep the id lookup consistent and reject invalid items. Sorting should refresh all listeners.

The class keeps a dictionary keyed by FirmaId that must always mirror the list, and its comment says only InsertItem, RemoveItem and ClearItems touch it. But an indexer assignment goes through SetItem, which is not overridden. A replaced company stays in dict under its old id, and the new one is missing. Nothing stops the new item from being null, unsaved (FirmaId 0), or a duplicate of another entry. I am overriding SetItem with the same validation that InsertItem probably applies: reject null, reject id 0, and reject an id already contained unless it equals the id being replaced. Replacing an item with a new object that has the same id has to stay legal. The base call goes first, so if it throws, the dictionary is untouched. After it I remove the old key and assign the new one with the indexer. That order handles the same-id case, because the remove and the re-add land on one key. I also update the comment so it lists SetItem.

SortByFirmenNr sorts base.List directly, which skips ListChanged entirely. The comment even says the cached lists are not reset. Bound controls and those caches then show a stale order. The dictionary needs no change because it is keyed by id. Calling ResetBindings after the sort raises a reset, so I will update the comment. Tests should check that assigning by index updates Contains for both the old and new ids, that a duplicate, null or unsaved item throws and leaves the collection unchanged, and that sorting raises a Reset ListChanged.